The single product page shows every client-specific product, and relabels it under the "EWP's" menu group, as soon as any client preference is set, even when the product belongs to a different client. Users should see only the client products that match their own client preference, with letter case ignored.

At present, for each product with a non-empty `ForClient`, the first check only asks whether `ForClient` and `clientpreference` are both non-empty. It never compares the two, so every client product gets `MenuGroup = "EWP's"` and sets `blnClient`. `blnClient` is probably declared outside the loop, so once it turns true it stays true, and later client products are added to `mProducts` whatever client they belong to. I make the first check require `ForClient` to equal `clientpreference` with `StringComparison.OrdinalIgnoreCase`. Fixing only that check is not enough while the flag can carry over from an earlier product, so the add check needs the same comparison.

The sibling view in `designIT7.Views` has the same filtering logic and needs the same change. An empty preference should still leave all client products out. A test should cover three cases with preference "ACME": a product for "acme" is added and regrouped, a product for "Other" is neither added nor regrouped, and no preference means no client products are added.